Actions and their bindings can only be found on a form when they sit in a TTntActionList. The lookup helpers that find an action by name, list a form's action lists, and check whether a tool strip item is bound to an action skip any other kind of action list. I want the binding and lookup behaviour available to other action lists as well, and every such list on a form should be found the same way, whether it is held in a field or sits among the controls.

Today GetActionLists walks the form's type from the concrete class up to, but not including, Control. It collects every field whose type is assignable to TTntActionList. It then calls CollectLists, which walks the controls, stops at nested Forms, and picks up any control that is a TTntActionList, skipping duplicates. The name lookup and the tool strip item check both loop over that list and call FindAction or GetAction. All the real work, meaning the action collection, the bindings dictionary, SetAction, GetAction, FindAction and the click hooking, lives inside TTntActionList. So any other list can neither reuse it nor be found.

I am moving that machinery into a base class, ActionListProvider, in Burkovsky.Controls. It is a UserControl that implements ISupportInitialize. TTntActionList becomes a thin subclass that only hides itself and registers with its container. TTntActionCollection's owner becomes the base type, so an action added to any list still learns its owner. With that in place, the helpers here only need to change the type they test for, cast to and store. The field test stays IsAssignableFrom, so fields declared as TTntActionList or any other subclass still match. Keeping the old type and adding a second check would just duplicate the walk.

Edge cases stay as before. A list held in a field and also placed among the controls is added once, because of the Contains check. Nested Forms are still not searched. A tool strip item with no owning form still returns false. Everything else that names TTntActionList as a parameter or field type probably needs a look too. A test should cover two cases. An action defined on a plain ActionListProvider placed on a form must be found by name. An item bound through it must report as bound.